The procedure that checks the generated daily summaries with the tax authority web service has two problems. The debug message for each company shows a stale or zero company id instead of the current one. When the web service call fails, the summary row's error column is saved empty. The error needs to be recorded on the row so failures can be diagnosed.

Inside the company loop, the debug message concatenates AV12empresaId. That variable is only assigned further down, so the message shows the previous row's value, or zero on the first pass. The current row's id is already in A1EmpresaId, read from P004X2_A1EmpresaId, so I'll use that directly instead of moving the assignment up.

In the history loop, when AV19error is true the code skips the ACK handling. The update still runs with the state and raw response as read from the row. The error column ends up empty and AV20errormsg is lost. I'll add a branch that copies AV20errormsg into A230ResumenHistoricoWSError when the call fails. The successful path stays as it is. The sending procedure probably needs the same treatment in its catch around FromXml, and the comments there should match. A test should force a failing call and check that the row's error column holds the message and that its state is unchanged. It should also check that the debug line shows the current company id.